Tapping a docked airship or a finished building on the island does nothing useful today. The airship should open its order window, which leads into the quantity picker so the player can buy resources. A built house should open its info panel showing its title. Both are core island interactions.

Right now sWin's startup calls StartInit on the window scripts in slots 0, 1, 2, 8, 12, 13, 15 and onward, but not on slot 6 (mVehicle) or slot 9 (mInfoBuild). Those windows are probably never initialised, so they have nothing to show when a tap reaches them. The enabledVehicle setter refreshes cells and calls use.SetStatePanel(6, value), but it never sets mVehicle.Show. The window's own view of whether it is open can therefore fall out of step with the panel. I'll add both StartInit calls at their slot positions and set mVehicle.Show from the setter before updateCells runs. I could instead have the windows initialise themselves lazily, but the existing pattern is an explicit StartInit per slot, and BootScene's slot table has to match it, so I'll register 6 and 9 there too.

Other pieces still need checking. InputControl needs a Vehicle prefix route for order-button taps, and mSale needs a "Vehicle" case that hands the picked count back to mVehicle and finishes the delivery. Tests should pin down these things: tapping the docked ship opens window 6, and a second tap passes to the Sale window. Confirming a purchase should charge money and add resources. Tapping while the ship is away must not open the window. A built house tap should open window 9 with the right title.